In playPorR, the local that holds the destination model is called fantomTag. The name suggests a UI tag object, but the variable actually holds a Welsalio.FANTOM_TYPE model ID taken from the XLB's DstModelID. I want it renamed so the code reads clearly. Behaviour must not change.

In playPorR the variable starts as Welsalio.FANTOM_TYPE.FantomG. When the first cell has a selected page, the variable is overwritten with xlb.DstModelID, and the XLB comes from the page's Tag. Otherwise the method returns. The value is then passed as the first argument to Fantom.SysExWithCS when sending the DT1 message. The current name fantomTag makes the variable sound like the page's Tag, which is the XLB itself, not the model ID. A reader could easily mix the two up. I'll call it model, which matches the type and the DstModelID source.

This is a pure local rename in the same spirit as the other clarity renames across the project, such as cardOffset, stepsPerQuarter and paletteMode. Only the declaration, the assignment and the SysExWithCS argument need updating. The variable is local to playPorR, so nothing outside the method depends on it. The default, the early return and the arguments sent stay the same, so no new test is needed beyond confirming it still builds and sends the same SysEx.